Two formula evaluators that appear to compute depreciation from a cost, a salvage value and a life return 0 whenever the cost is zero. With a nonzero salvage, or an invalid life, this hides the real result or error. They should evaluate these inputs normally instead of short-circuiting.

Both evaluators read their arguments through ReadPIMapping into d, m, n and per, which look like cost, salvage, life and period. The first checks per > n for ErrNum and then returns 0 whenever d is zero, before calling BeginSession. The second returns 0 on d == 0 before FindAllValues, and its comment says plainly that this happens before the life is checked. So a zero cost with a nonzero salvage gives 0 rather than the value the formula implies, which is probably negative. In the second evaluator, a zero or bad life also gives 0 instead of the error that FindAllValues probably raises.

In the first evaluator, I keep the shortcut only when both cost and salvage are zero, since the result is clearly 0 then. In the second, I drop the shortcut entirely so FindAllValues handles every case, including the life check. I still need to confirm that BeginSession and FindAllValues cope with d == 0 without dividing by it. Tests should cover cost 0 with nonzero salvage, cost 0 with life 0, and cost and salvage both 0.